Two test methods in the TValue6Engine2 tests carry unexplained prefixes, L14_ and L12_, on their names. These numbering prefixes say nothing about behavior and make test names inconsistent and harder to read in runner output. The tests should be named purely by what they check.

The test class has [Fact] methods named L14_NumbersEnumStringPairsAndTypeConverter and L12_EventGroupListReadsDefaultGroupsAndWriteThrows. The L14_ and L12_ prefixes are unclear. They probably act as ordering or grouping tags. xUnit does not run facts in name order by default, so the prefixes likely do nothing useful and only clutter the names. The descriptive part after the prefix already says what each test covers. I plan to drop the prefix and keep the rest of each name unchanged. I will leave the method bodies alone, including the TruncateDouble assertions and the TVEventGroupList.Read call.

Other test files probably use the same L##_ pattern, so I want to apply the same rename there for consistency. I still need to check whether anything refers to these names as strings. Examples would be a CI filter, a traits file, or a custom orderer, and any of these would break silently after the rename. Behavior is unchanged, so no new test is needed. The suite only has to discover and run the renamed facts as before.